The weapon-ownership check that looks up the current weapon through reflection casts FieldInfo values to object before null-testing them. The casts are noise and make the code harder to read. Please tidy this so the lookup reads cleanly, with no change in behaviour.

The check finds the gun controller's Instance through a property or a static field. It then reads currentWeapon off it, again through a property or a field. Each fallback is a chained conditional, and the FieldInfo is cast to object before the null test. Neither FieldInfo nor the result of GetValue needs that cast: the conditional already types to object, and FieldInfo's own null comparison gives the same answer as a reference check. So I can drop both casts. The logic, including the return false when no controller is found, stays the same.

I keep the object cast on proj.sourceWeapon in the final comparison. The comment there says it is meant to be a reference comparison, and that is what the cast secures. It also stays false when currentWeapon is null or missing, as long as sourceWeapon is not null. A test should pin that the result is true only when sourceWeapon is the current weapon, and false when the controller or weapon cannot be found.